When the spreadsheet import hits an unexpected error partway through, the import wizard stays locked with its controls disabled. The user cannot retry or change settings and must close the tool. A crashed import should count as a failed import: unlock the wizard and show the error message.

Right now the code sets completeImport to true before calling importController.fullImport(this) and then overwrites it with the result. If fullImport throws, control leaves this block. Nothing after it runs, so the failure handling that unlocks the controls and the wizard never happens, and the wizard stays locked. Setting the flag to true up front also contradicts the failure path. I'll start completeImport at false and wrap only the fullImport call in a try/catch. The catch keeps the flag false and reports ex.Message through UpdateProgress(0, ...), so the user sees why it failed. I'm not letting the exception propagate, because the existing failure branch below already does the unlocking and cleanup.

Per the existing comment, on failure the controller's resources are closed and the reference is dropped. I should check that this teardown still works when fullImport stopped partway. A test should make fullImport throw, then assert that the controls are re-enabled, the progress shows the exception message, and getTasImportController returns null.